The wave tool tests do not work the tool the way a designer does. They set unit toggles straight on the components and call the tool's save, load and regenerate code directly. So a scene whose buttons or toggles are wired wrong can still pass. The console host cannot flip a toggle, and `show` does not say whether a toggle is on. I want these tests to drive the WaveTool scene only through the host commands. I also want a test that pins down that saving with no starting money fails and leaves the level file untouched.

Today `OpenTool` finds every `Toggle` in the scene, reads its "Label" text and sets `isOn` to whether that unit is in `Allowed`. The save/load test builds a `MapFile` and calls `tool.__Save`, then `file.Save(2, 2, true)`. It reloads with `tool.Load` plus a `wait 0.1` and counts the toggles that are on. The regenerate test calls `new ReGenerateAllWaves().Generate()`. None of this goes near the SaveButton, LoadButton or RegenerateButton, or the WorldNumber and LevelNumber fields. The tests prove the methods work, not the screen.

Toggles are the real gap. The host's `Click` only considers `Button`, and `Show` only lists buttons. So I am widening both to `Selectable`. A click on a `Toggle` flips `isOn` instead of invoking `onClick`, and `Show` prints "on" or "off" for toggles. With that, the tests can use only the commands. They set WorldNumber and LevelNumber and click SaveButton, expecting "clicked SaveButton". They open a fresh scene, set the same numbers and click LoadButton. The explicit wait goes, since `Click` already settles after a press. The regenerate test opens the scene and clicks RegenerateButton.

Every toggle under the parent is named "Toggle", so a bare name would be ambiguous. I address each one as "UniitToggles/<n>/Toggle", using the 1-based child index the path syntax allows. The parent's name is unclear, but it has to match the scene exactly. A click flips rather than sets, so `OpenTool` only clicks the units not in `Allowed`. That relies on every toggle starting on, which I infer from the old code but still need to check in the scene. If some start off, this would produce the wrong set.

For the reload check I want the assertion to come from what a user would see. I take the `show` lines that mention "UniitToggles/" and expect one per entry in `UNIT_PROPERTIES`. I strip everything up to "] " and compare the lines ending in " on" with `Allowed`'s names plus " on", sorted. That depends on the toggle's label text being exactly the unit name. The starting-money assertions, including the one on `MapFile.GetMapFile(2, 2)`, stay as they are.

The new case covers saving level 1/1 after Generate with no starting money typed. The click should report "error: FormatException", and the level file's bytes must be identical before and after. That pins down that a failed parse does not leave a half-written or emptied level behind. I still need to check whether the save path parses the money before it writes. If it does not, the test will expose that. Like the other tests, it runs against the assets copy and restores `Application.dataPath` in `finally`.